A local cache that was created before form routing rules existed and then upgraded by the migrations cannot reliably store and read back a form's routing rules. The upgraded schema uses different column names from the ones the data model now expects, so saving a rule or loading it back goes wrong on existing installs, while freshly created caches are probably fine. Upgraded caches should store and return routing rules and their departments exactly as new ones do.

The migration that creates FormRoutingRules names its columns Condition and Priority, but the FormRoutingRule entity now uses FieldConditions and Order. A database built by running the migrations therefore differs from what the model maps to. The model also expects a Form_InstanceId column on FormRoutingRules and a FormRoutingRule_Id column on FormRoutingRuleDepartments, with their foreign keys and indexes, which the migration never creates. I would rather bring the migration in line with the current model, renaming the columns and adding those extra columns, keys and indexes, than add a second migration that patches things up later. Down has to drop the new foreign keys and indexes before the tables go. It is unclear why the model wants those extra columns next to FormVersionId and RoutingRuleId, and that mapping still needs a look.

The existing tests probably build the schema in one step, so they never see this gap. The new test initialises the cache, scripts the schema back to BeforeRoutingRulesMigrationId, and initialises again so the migrations carry it forward. It then saves a Form with one rule holding FieldConditions "Urgent", an Order and one department row. A second, fresh context reads it back with Include, so the values come from the database and not from tracked objects. The test checks that the condition round-trips and that exactly one department comes back.